The child-collection indexes are named inconsistently across the model. Some are prefixed with their owning class, such as Screen_Metadata, PreviousScreen_InputParameters and UnknownRecordList_Metadata. Some are per-class constants, as in Assignment. List literal expressions use a separate ChildCollectionIndex. This makes it hard to see that collections playing the same role (metadata, input parameters, items) are the same thing, and it makes shared code awkward to write. I want every class, starting with the list literal expression, to refer to its collections through the shared CollectionIndex by plain role name. Merge, loading, child lookup and kind checks must behave exactly as they do now.

Today ListLiteralExpression identifies its only child collection as ChildCollectionIndex.Items. That value appears in several places: the SkipProperty check that decides whether item order is merged, AcceptsKindInCollection, TryGetChildCollection, the feature-flagged load-time assertion switch, ChildCollectionIsEmpty, the CollectionMetadata built in the static constructor, and InnerLoadChildren. Elsewhere the same kind of index carries a class prefix, as in BridaNia.Model.Implementation.CollectionIndex.Screen_Metadata, or is a local constant such as Assignment's MetadataCollectionIndex. It is unclear why this class has its own ChildCollectionIndex name. Either way, the same role is spelled differently depending on which class owns it.

The goal is one vocabulary: CollectionIndex.Items here, CollectionIndex.Metadata for metadata everywhere, CollectionIndex.InputParameters for PreviousScreen, and CollectionIndex.ValueTypeConversion for Assignment. In this file that means every case label and the metadata constructor argument switch to CollectionIndex.Items. I could leave ChildCollectionIndex in place and map it onto the shared enum with an alias. That would keep two names for one thing, which is what I am trying to remove. I still need to confirm that CollectionIndex resolves to the shared enum in this file, since other files bring it in with a using alias. I also need to confirm that an Items member exists there and does not collide with another role.

While I am in here, I am making the class declare its own static metadata state: ItemsCollectionMetadata, plus the specificProperties, inheritedProperties and propertyCollection lists. The static constructor already assigns ItemsCollectionMetadata, so the field has to be declared on this class. The other files get the same treatment: PreviousScreen and Assignment declare their backing fields and property-list statics explicitly, and UnknownRecordList declares its property-list statics. The class is not partial, so I must make sure these names end up declared exactly once in the file. The ConditionDescriptionType using alias looks unused, and I will drop it after checking that nothing in the file refers to it.

The edge cases are behavioural. The merge path calls Match.SkipProperty with the index cast to ushort, so the numeric value behind CollectionIndex.Items matters. If it differs from the old one, skip masks recorded against the old value would silently stop matching. I need to check how those masks are built and whether any are persisted. The load-time assertion that depends on the feature flag also switches on the index, and so does any system-object check keyed by collection index. All of these must still land in the Items branch.

Other files must rename consistently. That covers the enum members themselves and every call site still using the prefixed names or ChildCollectionIndex. A missed site in a switch would fall through to the base implementation instead of failing to compile, so I will search for all the old names. Tests should check several things for a list literal: merging with Items not skipped still reorders items and raises ChildMoved, while skipping Items leaves the order alone. AcceptsKindInCollection should accept a ListLiteralItem kind under Items and reject others. TryGetChildCollection and ChildCollectionIsEmpty should reflect the items, and loading should populate the items when the loader asks for ItemsCollectionMetadata.